The `SampleDoneAction` names have been revised across the hematology domain (for example `AutoAudited` and `Reported`). The repository that loads a sample's history actions still seeds each action with an older member name. It should build against the revised enum and keep loading stored history correctly.

For each row, the loader builds a `HistoryAction` with throwaway values: the id string, an empty `HistoryActionDetail`, -1, `SampleDoneAction.AddNew`, an empty string and the current time. It then calls `OrmMapService.SetObjectValues` to overwrite its fields from the row. The action value is only a seed. The rest of the domain now uses the revised member names, so `AddNew` probably no longer fits and the seed has to name a current member. I pick `QueryOrder`. I am not adding a separate "unknown" member just for this seed, because the enum already has usable values and the mapping should replace the seed anyway.

One edge case needs checking. If the mapping does not cover the action column, or a row has it null, the seed survives into the loaded history. It used to read as `AddNew` and will now read as `QueryOrder`. I need to confirm how the mapping handles the action field. If actions are stored as integers, the renamed members must keep their numeric values. A test should load rows for each stored action and assert that the resulting `Action` values match what was persisted, including `AutoAudited` and `Reported`.